An effect state whose _Time is zero or negative never gets a timer. In that case Enter and the parameter-reset path skip timing, and any code that reads the timer can hit a missing object. The state should always have a working timer, whatever the duration, so behaviour stays consistent.

Right now the constructor creates _Timer only when _Time > 0, and Enter starts it only under the same condition. The parameter-setting method, which reads _Cycle and _SubEffectID from the parameters array, also guards on _Time > 0. Inside that guard it lazily creates and starts a timer if none exists, or else restarts it. So a state built with a zero time never has a timer. Update, or anything else that reads _Timer, probably has to null-check or special-case this, which is fragile. It does not break when parameters later change _Time to a positive value, because the parameter path then creates and starts the timer.

I'll create the timer unconditionally in the constructor, start it unconditionally in Enter, and just call _Timer.Restart() when parameters are set. Since the constructor now always creates it, the lazy null branch is no longer needed. Whatever decides expiry from _Time should still treat zero as "no limit". Update's logic for that still needs a look. A test should build the state with _Time zero, then call Enter and set parameters, and check that nothing throws and the timer is running.